The ribbon layout and painting code passes a text-rendering helper to every item override, including CalculateFullItemWidth, ComputeLayout, Paint and GetKeyTipLocation. That helper has the opaque type name JNSDL, which tells a reader nothing about what it does. Anyone writing or reading a custom ribbon item has to look up that type to learn it renders text. The type should carry a descriptive name that says it renders ribbon text, used the same way at every call site. Behaviour must not change.

Today the text helper in Janus.Windows.Ribbon is called JNSDL. Item classes take it as the textRenderer parameter in their CalculateFullItemWidth, ComputeLayout, Paint and GetKeyTipLocation overrides. The gallery-style item also takes it in GetItemWidth, GetItemHeight and the explicit ILayoutNavigator.AddKeyTips. Its RecalculateLayout builds one with new JNSDL(!Owner.UseCompatibleTextRendering). So the object is plainly a text renderer, but the name hides that. I am renaming the type to RibbonTextRenderer. I am not only renaming parameters or adding an alias, because the name itself is the problem.

This is an override chain. The base-class abstract or virtual signatures, the ILayoutNavigator interface, and every derived item have to move to the new name together. If I miss even one, the build breaks with an override-mismatch or interface-implementation error, so the compiler is my main check. In this file that means the four overrides, and all use fully qualified names (Janus.Windows.Ribbon.JNSDL). Other files use the short name. A project-wide search for JNSDL should find the declaring class, its constructor, and any leftover references in comments or XML docs.

JNSDF, the colour-scheme type next to it in Paint, and JNSCO in the key-tip list are just as opaque. I am leaving them alone so this change stays one mechanical rename. The constructor argument and the UseCompatibleTextRendering logic stay the same, so nothing at runtime changes. If the type is public, anyone outside who refers to JNSDL by name has to update, and that should be noted. No new tests are needed. The existing layout and paint tests, if any, should pass unchanged, and a clean build is the real confirmation.